The picture similarity check wrongly skips saturated colours and keeps black and white. Pixels are meant to be left out only when pure black or pure white. Today a pure red picture and a pure blue one can be judged similar, which is wrong.

Inside the pixel loop, the filter keeps a pixel when all three channels are non-zero, or when all three are not 255. Tracing the edge values shows this is inverted. Pure black (0,0,0) passes the second clause and is kept. Pure white passes the first clause and is kept. A pixel that has a 0 in one channel and a 255 in another, such as pure red or pure blue, fails both clauses and is dropped. So a solid red image and a solid blue image probably both reduce to nothing and compare as equal.

The fix is De Morgan applied correctly. "Not pure black" means at least one channel is non-zero, and "not pure white" means at least one channel is not 255. A pixel is kept only when both hold. I'll add a comment stating that intent. Mid-tone pixels such as (120,130,140) pass under both the old and the new condition, so their handling is unchanged. The test should draw a pure blue image and assert it is not similar to the red one, while the exact copy stays similar and grey stays dissimilar.